Some local names in the map code are misleading, which makes the round and camera logic harder to follow. In `GetMapRound`, the "Rounds" container is called `objmap`. The result of `GetMaxRound()` is called `round1`. In the camera's `SetCameraPosition`, a GameObject parameter is called `numround`. Rename them to describe what they hold, with no change in behaviour.

`GetMapRound` looks up the child named "Rounds" and then loops over its children to find the `MapRound` whose `numRound` matches. The variable holding that container is `objmap`, which reads like the map itself. Later, the value returned by `GetMaxRound()` is stored in `round1`. That value seeds `Base.curRound` when it is 0 and is passed to `CreatePortraitMe`, yet the name suggests "the first round" rather than the highest one. In `CameraControllerMap.SetCameraPosition`, the parameter `numround` is a GameObject, and only its transform position is read, but the name suggests a number.

I'll rename these to `roundsobj`, `maxround` and `mapround`. Every use is a local variable or parameter, so no callers need updating. I'll check that every reference inside each method is renamed, so nothing still points at the old names and the code compiles. There is no behaviour to test. Opening the map should still centre the camera on the same round and place the portrait where it was.